When the memory configuration check opens the END refresh setting from its button, the refresh setting dialog has to work with the areas the multi-CPU settings define in words. For each CPU, the total row should show the refresh points used over the capacity that CPU's area leaves after the 2048-word system area. Pressing OK should give the edited refresh setting back to the check so it can validate against it. At the moment the check cannot rely on either of these. Its END verdict can disagree with what the user edited in the dialog, and the per-CPU totals do not tell the user how much room is really left.

The check control needs to open the refresh dialog itself, with a chosen CPU selected, and then read back whatever the user confirmed. I still need to look at how the check currently sources the END refresh data. My guess is that it reads the stored parameter directly and never sees the dialog's in-memory controller. I also need to confirm how the dialog works out the denominator in each CPU's total row. It is probably the raw area, or a figure in the wrong unit, rather than the area minus the system area.

My plan is to give the dialog the check as its owner. On OK, the dialog hands its ItemController to the check, and the check keeps it as the END refresh setting. The other route would be for the check to re-read the parameter node after the dialog closes. That would mean committing the edit to the stored parameter just to validate it, and it would lose the "edit, check, then decide" flow. Handing over the same controller instance is simpler and easier to test, because it can be checked by identity.

For the totals, the capacity for each CPU is that CPU's multi-CPU area in words minus 2048. With 8192 words for CPU 1 and 4096 for CPU 2, I expect 6144 and 2048. Refresh points are summed from the END records: one 48-point record for CPU 1, and an empty set for CPU 2, which should show 0 and not be skipped. I need to decide what to do when an area is smaller than 2048 words. Clamping to zero seems better than showing a negative or wrapped unsigned value. I must also make sure Cancel does not hand anything to the check.

Beyond the dialog and the check, the END setting button handler has to build the dialog with the check and the CPU number. The window-info lookup ("GetWndInfo_MultiRefreshSetting") has to supply the END and I45 node IDs and the record counts. The total-row formatting must use the words-based capacity.

The test sets the two area values in MultiCpuSettings and creates the DeviceSettings element under the own-CPU info. It writes one 48-point record to END_1 and an empty one to the next node, registers the window info, and opens the dialog with SelectCPUNo set to 2. It should then check that initialization succeeds and that the total cells read "48/6144" and "0/2048". After clicking OK, it should check that the dialog result is OK and that the check's EndRefreshController is the very controller the dialog used.